UIController has small pieces of noise that make it harder to read. There is a stray double semicolon after hiding the win screen. There are also redundant `? true : false` ternaries in the gas/brake sync. The class should read cleanly with exactly the same behaviour in the game.

In the setup method, `winScreen.SetActive(false); ;` leaves an empty statement that does nothing. It just looks like a typo. In `CheckSyncOfGasBrake`, the gas and brake `Image.enabled` flags are set from `dGearBox.activeSelf ? true : false` and `rGearBox.activeSelf ? true : false`. `activeSelf` is already a bool, so the ternary returns the same value. I assign `activeSelf` directly, which keeps the mapping the same: gas follows the D gearbox and brake follows the R gearbox.

Both edits are purely cosmetic. I don't restructure the method, for example by caching the `Image` components, because that would go beyond a cleanup. Nothing here needs a new test. A quick check that the gas and brake images still toggle with the gear boxes is enough. I'm tidying the same kind of redundancy elsewhere: the police controller's trigger-exit check compares the "HijackedCar" tag twice, and one comparison is enough.